Two small UI problems need fixing. In the activation dialog, pressing "Annuler" while the activation form is showing closes the whole dialog. It should instead return to the status view and keep the dialog open. From there, the button reads "Fermer" and closes the dialog as before.

In the main window, the update notification bar that appears at start-up can show its message squeezed or clipped. The text should always have its full height and sit centred vertically in the bar. Both problems leave the user unable to use these screens comfortably.

In DblActivationDlg, the Cancel button of the button bar (_cmdb's _btCancel) is the form's CancelButton. It probably carries a DialogResult of Cancel, so clicking it ends the modal loop right away. That happens whatever OnDblCancel wants to do, and OnDblCancel is where leaving the activation view should switch back to the status view. I will set the CancelButton's DialogResult to None in the constructor, next to the rtb background setup, so that closing happens only when OnDblCancel decides it should. Escape still clicks the CancelButton, so it follows the same path, which is what I want. I prefer this to cancelling the close in FormClosing, which would fight the modal loop. I also prefer it to changing the button bar itself, which other dialogs probably depend on. I still need to check that OnDblCancel really closes the dialog from the status view once the automatic result is gone.

In DblAppUpdateNotifCtl, the layout code computes the vertical margin as (m_cnt.Height - prompt.Height) \ 2 and then assigns that margin as the label's padding. On the next layout pass, prompt.Height probably already includes the padding set last time. The margin then shrinks, possibly to zero, and the text is no longer centred and may be cut. The margin should be based on the text's own height, which is prompt.PreferredHeight minus prompt.Padding.Vertical. With that, repeated layouts keep producing the same margin, as in the existing comment's case of a 30 px container and a 16 px label giving 7 px top and bottom. The comment should say that padding is excluded.

For the dialog, a test drives the modal dialog with the Pilote helper. On the first tick it clicks btActivate and then Annuler. On the second tick it records whether rtb is visible, whether pact is visible, and the button's text, then clicks it. The expected result is the status view with the button reading the cmdClose resource. DblShowActivationDlg must return False, and the pilot must not expire.

For the update bar, I will extend StartUpCheckShowsTheUpdateBar. The label's height minus its vertical padding must be at least the font height. Top and bottom padding must be equal and greater than zero.